The main form's partial class does not compile: the FNX CDU key fields and the Alt/Enter virtual-key constants are declared in two of its files. I want a single declaration of each, with their documentation kept, so the app builds and the CDU handling keeps working for FNX aircraft.

Right now the partial MAIN class declares the S_CDU1_KEY_* fields twice. One file has them as private ints initialised to 0. The other declares them again in comma-separated groups, along with VK_MENU and VK_RETURN. Duplicate members across partial files are a compile error. The second file's copies also carry documentation that explains how these values are used. It says CDUFNX320 reads the S_CDU1_KEY_* fields at press time to compute the next value, so a stale value gives a stale increment. It also says the VK constants double as slot indices: 18 is the unused Right Alt slot, and 13 is DIR in the 1 to 72 sequence.

I'll keep the declarations in this file, because they are already explicit, and move those comments onto them. VK_MENU already has an Alt+Enter comment, so I'll extend it rather than replace it. That makes the double use visible where the constant is defined. The other file then drops its duplicates, and its space can hold the code that registers the FNX variables into these fields. A test should at least start the form with attached panels and confirm that it detects them and connects.